Text drawn through StringDrawer on inch-unit report pages lands in the wrong place and at the wrong size under Mono. It appears on picture, preview and paper surfaces alike, and lines advance by the wrong height. StringDrawer's text should appear where the inches say, at the intended size, with correct line spacing and horizontal advance, as it does on .NET.

StringDrawer draws through mG.DrawString, advances CurX by MeasureString's width for near-aligned text, and sets mFontHeight from MeasureString("X") whenever CurFont changes. Mono's drawing library places and measures text in the surface's own units, pixels or points, whatever the page unit. It also sizes fonts as if those units ran 96 to the inch. So on an inch page both the drawn position and the measured advance are off, and the line height comes out wrong too. The report pages now go through the PageText module's DrawPageString and MeasurePageString extensions, which convert to surface units and back. StringDrawer should use the same two calls, so that drawing and measuring stay consistent with each other and with the other reports.

Rather than adding a Mono branch or a unit conversion inside StringDrawer, I only swap the three calls. The helpers return 1 and leave the page alone when the unit isn't inches, so non-inch pages behave as before. The format goes to DrawPageString as before, but it still isn't passed when measuring. A test should check, on an inch page under Mono, both the position of drawn text and that CurX and the line height advance by the correct inches.